Dropped videos get the wrong frame rate on machines whose locale uses a comma as the decimal separator. A clip at 29.97 fps (30000/1001) comes out wrong in its cached VideoContent, or the import fails outright. The recorded fps should be correct whatever the user's regional settings are, and a test should cover a fractional rate under such a culture.

The codec-classification test currently makes its clip at an integer rate of 30 and drops it under whatever culture the test host has. That hides any culture-sensitive number handling in the import path. Probably the probe output, or the rate string derived from it, is parsed or formatted with the current culture. With an integer rate and an en-US host that works by accident. With a value like 29.97 under de-DE, the dot is not read as a decimal separator. The parsing code still needs a look to find exactly where culture leaks in. The fix belongs there: use the invariant culture wherever numbers are read or written. Patching the test around it would not help.

For the test, I generate the clip at 30000/1001 so the fps is fractional. I set both CurrentCulture and DefaultThreadCurrentCulture to de-DE around Drop, because the import may run on another thread. I restore both in a finally block so other tests are not affected. Then I read the cache file through CachePath, deserialize it with JsonUtility into VideoContent, and assert that fps equals 29.97f. The existing check on contentType stays.